The bow script has some small readability problems. The hit-sound arrays are named `HitSouds`, a misspelling that appears in both places where a hit sound is picked. The Google Play achievement increment also stores its return value in a local `result2` that nothing ever reads. These names make the code harder to search and read, and the unused local looks like a leftover. I want the names cleaned up to match the spelling used in the rest of the codebase. Audio playback and the achievement increment must behave exactly as they do today.

The bow class picks a hit sound in two places. One is the branch where `NumberOfMines` is below `HitsToKill` and a head modifier other than `headr.nothing` is active. The other is an else branch that also requires `deathSounds` to be non-null. Both call `GetHitSounds` on the active head, check that the array length is not zero, choose a random clip with `UnityEngine.Random.Range`, and play it on `Chanel.Pop` if the Dig channel is busy, otherwise on `Chanel.Dig`, with `Delay`. The array is spelled `HitSouds` in both places. Earlier, when `GooglePlayConnection.state` is `STATE_CONNECTED`, the code assigns the result of `IncrementAchievementById` to `result2`, and nothing reads it.

I'll rename both arrays to `HitSounds`, which matches the existing `HitSound` clip variable. I considered pulling the duplicated selection code into a helper, since the two blocks are nearly identical. I'm leaving that alone because the conditions around the blocks differ, and this should stay a pure rename with no behaviour change. For the achievement call I'll drop the assignment and keep the call as a bare statement. The increment still happens, and the unused `SA.Common.Models.Result` local goes away. Each array is declared inside its own block, so renaming one cannot collide with the other. I still need to check that no other `HitSounds` identifier is in scope in this method.

The same misspelling exists outside this class. In `Kill`, `HitSouds` and `Sond` should become `HitSounds` and `HitSound`, so the whole codebase uses one spelling. This is a rename only, so no new tests are needed. A check should confirm that the project compiles, and that hitting a block still plays a random clip from the active head's set on the same channel and with the same delay as before.